The download class has three background-thread download paths, and each one handles failure with its own copy of the same steps: log the exception, set IsError, then raise OnError when there is a listener. That code should be kept in one place, so the three paths cannot drift apart and error handling can change later without touching each of them.

Right now each of the three thread_download lambdas catches Exception, calls Debug.Log(ex), sets IsError to true, and invokes OnError(this, EventArgs.Empty) only when OnError is not null. The last two steps are the same in all three catch blocks, so any change to how errors are reported has to be made three times. I'll move the flag-setting and the event raise into one private method next to the start logic and have each catch block call it after logging. I'm keeping Debug.Log(ex) in each catch block because it needs the exception object. The helper takes no argument, which matches how OnError already uses EventArgs.Empty.

Nothing should change in behaviour. The handler still runs on the download thread, the null check happens right before the call as before, and OnStartEvent is still raised from the calling thread after the thread starts. A test should force each of the three paths to throw and check that IsError becomes true and OnError fires exactly once.